The trade tests cover the auction mail but leave most of the trading flows untested. Nothing checks that a family leader can open a store on the auction street, visit it and rename it. Nothing checks that a player who leads no family is refused the "open a store" form. Listing an item on the market through its listing screen and withdrawing it is untested, and so is listing an item in an empty auction-house slot.

These flows should be driven the way a player drives them, and the resulting server and bag state should be checked, so regressions in these screens show up.

Today the trade test class ends with a test that closes AuctionEmailUI. The class already has helpers for confirming dialogs, finding the player's market rows, counting bag items, previewing and taking off auction lots, leaving the house and collecting mails. None of these is used for the family store on the auction street or for the two listing screens, so those paths run without any test. I want four tests. One founds a family and runs its store through opening, visiting and renaming. One checks the refusal for a player without a family. One lists and withdraws an item on the market. One lists an item in an empty auction slot and takes it off again.

Where it matters that nothing covers a button, I tap the HUD picture rather than calling its handler. The small Tap helper finds the screen point of the GUITexture, waits until Global.i.actGuiLayer.HitTest at that point returns that texture, taps there and waits two frames. The park's guild button and the yard button are fields on FixUi that are probably not public. I read them by reflection with a Hud helper instead of widening FixUi for a test. The dialogs deeper in each flow I drive through their own click handlers, with SendMessage or a direct call, because those are the entry points their buttons call.

I don't see how the park leads to the street. So a Street helper loads it the way the auction house's exit does, through AuctionStreetScene.LoadStreet, and waits until the street UI exists and the store list is filled. Founding a family needs level and money that alice may not have. I raise level, gameMoney and rmbMoney just long enough to found it, then put them back, and I also restore them in a finally block so a failure cannot leak into other tests.

The family test changes shared world state, so its finally block has to undo everything. It removes family stores and the family alice posts in, clears family_id, disposes FamilyUI if it is still open, closes a pending TipDlg and walks back into her house. Other tests expect her there. The refusal test is the other side of opening a store: without a family, OnBtnClick on m_btnOpenStore must show a tip and leave m_storeDetailUI hidden. In the auction-slot test I also check that a fixed price below the start price is refused with a tip before a valid pair is accepted.

The tests rely on the server doing the right thing: storing the store's name, declaration and rate, applying the rename, recording the market lot and the auction lot, and returning a withdrawn item by mail. Whether any server handler needs adjusting is something I still have to find out by running the tests. The other test classes are getting similar UI-driven coverage of their own, and I am keeping these tests in the same style.

The tests should pin down the stored state, not just the screens. For the store, W.AuctionStores holds ("Bone Shop", "Fresh bones", 5) for the family, and after the rename both the server store and m_CurrentStoredata read "Bone Palace". For the market, W.Market has alice's lot at 30 coins, the bag count drops to zero, and it comes back to one on withdrawal. For slot 4, the lot has type 1, current price 10, fixed price 20 and item 30410001, and it is not overdue. W.Auctions marks it as a gold lot by 10001. Once the lot is taken off and the mails are collected, the item is back in the bag.